The "追加" (add) process label is defined twice: once privately in this menu class and once in the recombine-component form. If the form's label changes, the load-confirmation comparison here silently stops recognising saved "add" entries. Both places should rely on one shared definition.

Right now this class keeps its own private D_PROCESS_ADD set to "追加". It uses it after compareCompo walks the assembly. Any saved FrmReCombineCompoSettingList entries left past index must all carry that process, because they are components the swap adds and the assembly does not hold yet. The form that writes those entries probably has its own string for the same label. Two copies can drift apart. If they do, isSame turns false and the confirmation message no longer appears, and nothing flags the mismatch.

I'll delete the private constant and refer to FrmRecombineCompo.D_PROCESS_ADD instead. The form is the side that produces the process value, so it should own the label. That means the form's constant has to be accessible from here, public or internal, so that file changes too. I also need to check for any other duplicates of the label elsewhere. A test should check that a saved list with trailing add-process entries still matches, and that a trailing entry with any other process does not.